ConfiguredSetSwitchHuntGroup doesn't line up with the reworked data-definition interface. Its members still point at the old IClsDataDefinition.ViewFields, and GetMetaProperties implements no interface member at all. The class should satisfy both IClsDataDefinition and IClsDatabaseView again, so it builds and generic code can reach its fields, name and metadata like the other schema views.

Today the class declares Implements IClsDatabaseView. ViewFields claims IClsDataDefinition.ViewFields, which no longer fits the renamed interface. The members are now DataFields and TableOrViewName, judging by the sibling views being brought in line. ViewName only maps to IClsDatabaseView.ViewName, and GetMetaProperties is a bare Overloads function with no Implements clause, so anything calling it through the interface won't reach it. That mismatch is probably a compile error, and it also breaks any caller that goes through the shared interface.

I'll keep one property body and list both targets in each Implements clause: ViewFields for DataFields and IClsDatabaseView.ViewFields, and ViewName for TableOrViewName and IClsDatabaseView.ViewName. That's better than adding duplicate wrapper properties, and it matches PendingScriptsSets and the other views. The lazy m_DbFields caching and ViewNameShared stay as they are. A test should resolve an instance through both interfaces and check that it returns the same field collection, the same name and the SetManagement action class.